The Enter-key check in the server path box compares a character hash against a magic number, which is hard to read. Two static event-args fields are named `c` and `e`, and `e` clashes with handler parameters. Both should read clearly without changing behavior.

In ServerPathTextBox_KeyPress, Enter is detected by comparing e.KeyChar.GetHashCode() with 851981. A comment explains that this is '\r' folded into a char hash. That ties the check to how the runtime hashes a char, and a reader has to do the arithmetic to trust it. Comparing KeyChar directly with '\r' states the intent and does not depend on the hash. Enter still calls ServerPathTextBox_Leave(null, null), and other keys still pass through.

The static fields `c` and `e` are hard to search for. The handler's own `e` parameter also hides the field inside that method. I'm renaming them to ResUsageEventArgs and WindowStateEventArgs, after what they carry. That means updating the window-state polling loop's calls to WindowMinimized and WindowNormalized, and the ResUsageChanged call. Any other use of the old names still needs a look. A quick test should check that Enter in the path box commits the path and that ordinary typing does not.